On Mono, the devengamientos process grid in FrmDevengamientos can crash when its data is reloaded with fewer grouped rows than before. This happens when the current row was near the end of the old list. Reloading should work on Mono without errors, and behaviour on .NET should stay as it is.

Right now BsProceso.DataSource is set to a fresh list of anonymous objects built from Cls.lstLibroDiario. The lines are grouped by entidad_id, comprobante and cuota, debe and haber are summed, and name and document come from each group's first line. After that, dgvProceso is bound and ResetBindings(False) is called. On Mono the grid keeps the old row position when the list is replaced. If the new grouping has fewer rows, that index points past the end and an exception is thrown.

The smallest fix is to move BsProceso.Position to 0 before swapping the DataSource. I guard it with Type.GetType("Mono.Runtime") so the .NET path stays exactly as it is. Filtrar and DlgVendedor get the same guard on their binding sources, so the pattern stays consistent. A test should reload with a shorter grouped result while a late row is selected, and confirm nothing throws. An empty result is worth covering too.